In the self-exercise screen, if the enter-room request fails, the start button stays disabled for good, and the user has to leave the screen to try again. Separately, a slow detail response for an exercise can arrive after the user has picked a different one, and it then overwrites what is displayed. A failed start should leave the button usable again, and stale detail responses should not change the screen.

The start button's handler disables `startBtn` right away so repeated taps don't queue more enter-room requests. It passes `null` as the failure callback, though, so nothing turns the button back on when the request fails. I'll give it a failure delegate that sets `startBtn.interactable = true`. Keeping the immediate disable matters. Only the error path needs to re-enable the button, because on success we load scene 2 anyway.

For the detail GET, I'll capture `selectedExerItem` and its `info` in locals before starting the coroutine. In the success callback I'll return early if the selection has changed or if `prevInfo` no longer refers to the captured info. I use a reference comparison, cast to object, so an overloaded equality can't blur it. One caveat is that the early return skips `loadingUI.Hide()`. That is probably fine if the newer request hides it, but it needs a check. A test should start a slow detail request, switch items, and assert that the late response leaves the display alone. A second test should fail an enter-room call and check that `startBtn` is interactable again.